When a message box is shown without a handler and its disposition is "return to login" or "quit game", pressing OK only closes the box and nothing else happens. The player is stuck. OK on such a box should take the player back to login or quit the game.

Right now `_OnClick` hides `UIMessageTip` and, if `answerTo` is set, passes it the disposition, the check state and the button pressed. If there is no handler, the click does nothing beyond hiding the box. So a box raised with `MessageDisposType.RETURN_LOGIN` or `MessageDisposType.QuitGame` and no callback ignores its own disposition. That is probably common for server-forced notices, where the caller has no reason to supply a callback.

I'll keep the handler path exactly as it is, because a handler may want the disposition for its own purposes or may show another message. Only when `answerTo` is null will OK act on the disposition: `UIManager.ReturnLogin()` for RETURN_LOGIN and `Application.Quit()` for QuitGame. Cancel and the other dispositions still just close the box. Hiding the box first still matters, since returning to login may rebuild the UI. A test should check that OK without a handler triggers login or quit, that Cancel does not, and that a box with a handler never takes these defaults.